The visibility and user-class enumerations the cross-condition rules depend on have been reworked. The state members are now Not_visible, Disabled and Enabled, and the user classes now include InstallerExpert and InstallerBasic. This rule class still refers to the old visibility names and to the Vendor user class, so it falls out of step with the rest of the solution. Please bring it in line with the new enumerations without changing what the rule does. When no user is given, the default user class should be InstallerExpert.

The rule class has two evaluation paths. In the first, a passing condition hides the param. In the second, a failing enable condition hides it. Either way, the code records param.VisibilityState, assigns param.CCRVisibility and reports the param only when the effective VisibilityState actually moves. On the opposite branch it checks the param's UserVisibility entry for CurrentUser. A Hidden override means the param is skipped and not reported. A ReadOnly override caps the param at ReadOnly, and it is reported only if it wasn't already ReadOnly. Any other case sets it Visible and reports it on an effective change. The parameterless Execute forwards to the user-aware overload with UserClassTypesEnum.Vendor.

The cause is purely the shared enums being redefined. The sibling rule classes now use Not_visible, Disabled and Enabled. The DomainObjectBase getter that combines user and hardcoded state now returns Not_visible, Disabled or Enabled. One sibling previously used VisibilityState.Hide rather than Hidden, so the naming was already inconsistent across files; the new set unifies it. I map Hidden to Not_visible, ReadOnly to Disabled and Visible to Enabled. Disabled is the right target for ReadOnly: in the base getter, Disabled already sits between hidden and visible in precedence, and that is exactly the "capped" meaning the ReadOnly override has here.

For the default user, the other rule classes are moving their parameterless Execute to InstallerExpert or InstallerBasic. This class currently defaults to Vendor, and the task asks for InstallerExpert as its default. I pass that through to the overload unchanged. Since the per-user override lookup keys on CurrentUser, this changes which UserVisibility entry applies when no user is supplied. The rule logic doesn't change, but the outcome for params that carry overrides only for specific classes can.

I could introduce a translation layer or keep the old enum members around as aliases. That would leave two vocabularies for the same state, and the surrounding code has clearly already committed to the new names. So a straight substitution in place is simpler and keeps every comparison symmetric. The same override check appears four times with slightly different wording. It is tempting to fold them into a helper, but that is a separate refactor. Here I keep the branch structure exactly as it is so the behaviour stays identical. The Common.Interfaces.Helpers using is probably no longer needed once the old references go; I drop it and let the compiler confirm.

Edge cases stay as they are today. The null checks on param sit inside the override conditions, but the fall-through paths still dereference param, so nothing about null handling changes. The "report only on effective change" comparisons still read VisibilityState, which presumably combines CCRVisibility with other inputs. A Disabled override where the effective state is already Disabled still produces no report. Other consumers of VisibilityState and UserClassTypesEnum across the project, such as serialized user-visibility tables or UI bindings that may store the old names, still need a look so stored data maps onto the new members.

Tests should pin both paths. If the condition passes, or the enable condition fails, the param ends up Not_visible and is reported once, and only when its effective state changed. With a Not_visible override for the current user, the param is untouched and unreported on the other branch. With a Disabled override, it becomes Disabled and is reported only if it wasn't already. Without an override, it becomes Enabled and is reported on change. Finally, calling Execute without a user should resolve overrides against InstallerExpert.